The BossGiantHead script has some hard-to-read spots: the head-tilt code uses cryptic one- or two-letter variable names, and the spit spawn interval calculation carries a redundant cast. I'd like these tidied so the code is easier to follow, with no change in boss behaviour.

In the movement update, `movementTimer` wraps back below 360, gets floored into an int named `f`, and indexes `sines`. The result, scaled by 45, goes into a float named `aa`, which is added along `Vector3.forward` to `oriRot` to set `localEulerAngles`. The names say nothing. `f` is a whole-degree index into the sine table, and `aa` is the tilt angle about the forward axis, so I'll call them `degree` and `tilt` and update the comment about the 0 to 359 range to match. The range reasoning itself doesn't change.

In the spawn setup, `totalSpawnTimes` is already a float, so dividing it by `spitGOs.Length` is already floating-point division. The `(float)` cast on the length does nothing, and I can drop it with identical results. That includes the case of an empty `spitGOs`, which behaves the same with or without the cast. Nothing else needs to change, and there's no new behaviour to test beyond checking that it compiles and the head still tilts and spits as before.